The time-limited SR gacha code in GameActivityUIController misspells a local as `nexFreeTime`. Related gacha and activity code has similar misspelled or unclear local names. These should get correct, descriptive names so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

When `TimeLimitedGachaCountLeft` is zero, the controller sets the price label from gacha info 3. It then builds a `DateTime` from `TimeLimitedGachaNextFreeCountAddTime` into a local named `nexFreeTime`. That value hides the countdown root when it equals `DateTime.MaxValue`, and `CurrentServerTime` is subtracted from it to format hours and minutes. The only problem is the typo. I am renaming it to `nextFreeTime` at its three uses. The MaxValue check, the subtraction and the "{0:D2}:{1:D2}" format stay untouched.

This is part of a wider cleanup of sloppy local names in sibling files. `jieBiaoNeeMenuLevel` becomes `jieBiaoNeedMenuLevel`. `pveEventType` becomes `selectedItem`, since it holds the selected item, not a type. `_gachaConfig` loses the field-style underscore. The card locals `itemInfo` and `itemInfo1` become `cardInfo`. Because these are purely local renames, the main risk is shadowing or a name clash inside the same scope, such as `cardInfo` in the switch case. The compiler will catch that. No test changes behaviour. A build plus a quick check that the countdown still shows and hides correctly is enough.